When a dungeon room's enemy spawner has no spawn points assigned, its enemies should appear at the centre of that room's trigger, whichever room it is. Today this fallback cannot be relied on for rooms other than the first, so enemies may appear in the wrong place.

The spawner in each room, an EnemySpawnPoint, normally places its enemyQt enemies at the entries of spawnPoints. When that array is empty, it needs a fallback position. I suspect the fallback uses a fixed or world-relative position rather than the spawner's own transform. That would look correct in the first room but put enemies far away in any other room. I still need to read the spawning code to confirm the cause. The fix is to take the fallback from the trigger's own position, so it works wherever the room sits.

The dungeon flow test should cover this. It picks a room other than Play.FirstRoom whose spawner has a nonzero enemyQt, clears its spawnPoints, and walks the player into it. After waiting, it gathers the active enemies whose enemySpawnPoint is that spawner. It then asserts that there is at least one, and that each lies within 2 units of the trigger's centre, measured on the ground plane only so that height does not matter. The test ends by checking Play.NoErrors.